The platform panels do not compile against this binding class. They call it by different names than it exposes: resetting the name, setting the input in focus, and building a platform's preview values and formula. The build needs these calls to resolve, without changing what the binding does.

The binding class already does the work. ResetName restores the default name, SetFromItem takes the focused NumericParameterControl, BuildVariables returns the ChangeItem array for a platform plus extra items, and CreateFormula returns a ChangeInfo. The platform panels call these under other names. They also pass a platform-settings type that this file does not refer to by the name they use. So the build fails at those calls, not because any logic is missing. I will add thin forwarding members with the names the panels expect, following the AddChangedHandler forwarders used elsewhere. Renaming the existing methods would break any callers that still use the current names.

The forwarders keep the params signature, so calls that pass no extra variables still bind. I also need aliases for ListEntry and ItemKind at the top of the file, matching the sibling files. A test should check that each forwarder gives the same result as the method it wraps.